The UDP market feed and the test market feed cannot be restarted: calling start() again after stop() throws, because each start reuses a thread that has already run. Both feeds should support repeated start/stop cycles on the same instance, so a paused feed can resume without building a new object.

Right now start() clears stopFlag and calls Start on the existing dataFeedThread. A Thread can only be started once, and the test feed's comment even says a second start throws. The simple fix is to build a new Thread(onMarketData) inside start() each time. That creates a hazard. If stop() sets the flag and start() clears it again before the old thread reaches its loop check, the old thread keeps running alongside the new one. Both would dispatch. So the loop condition should also require dataFeedThread == Thread.CurrentThread. A replaced thread then exits at its next check even if it missed the flag. I could instead join the old thread in stop(), but the loops poll every five seconds when there is no dispatcher or no client, so that join could block.

In the tests, each feed should run start, read, stop twice on the same instance. For UDP, data sent while stopped must not show up. The feed must still restart, and the later datagram must reach the client intact. For the test feed, a second start must again deliver a price.